When the native measurement call reports success but returns exactly one point, the measurement tool throws while filling its outputs, because the second point's outputs need a second point. It should instead return a normal failure result, as it already does for an empty point set.

Right now the tool treats the native result as failed only when `pts.Length == 0`. After that it writes `Width`, then fills `Point_1_X`/`Point_1_Y` from `pts[0]` and `Point_2_X` (and probably `Point_2_Y`) from `pts[1]`. The existing comment even admits that a single-point result would throw at that point. So a one-point result from the native side gets past the guard and turns into an index exception rather than a clean `OperationResult` failure.

The simplest fix is to widen the existing guard to `pts.Length < 2`, so zero and one both take the same failure path. Adding a separate branch that fills only the first point would leave the second point's outputs with undefined values, which is worse. I also need to update both comments so they match the new guard. Tests should check that a one-point success returns a failure result without throwing, that zero points still fail, and that two or more points still fill the outputs from the first two.